The DMX channel names grid in the event mode editor breaks when its list is empty. Pressing the navigator's Remove button with no rows left should do nothing, and it should not fail. Adding a row to an empty list should also work and should give that first row channel 1. At present both actions fail.

At present the Remove handler always moves to the last row and deletes the focused row. The comment says this keeps each tile aligned with the channel list. When DMXChannelNames is empty there is no row to delete, and the follow-up work that trims a value from each tile probably runs on an empty collection, so the click has to stop before any of that. I'll return early when the count is zero and set e.Handled so the grid doesn't try its own removal either.

The new-row initializer works out the new channel by reading the entry at Count - 2, which is the last row before the new one. If the list held no rows before the add, Count is 1 and the index is -1, so the indexer throws. I'll treat a negative index as "first channel" and use 1, which matches the existing naming scheme of "Channel N". A test should start with an empty list, click Remove and check that nothing changes. It should then add a row and check that the row gets channel 1 and the name "Channel 1". Finally it should add another row and check that numbering continues at 2.